The operation and project selectors on this form use an exact-search setting from a set of values that is being consolidated across the project. Every selector should use one agreed value for exact-style search, so the forms keep building and behave the same way everywhere. Users should still be able to find an operation or project by code.

Right now, usSelOperacion and usSelProyecto both set BusquedaExacta to TipoBusquedaExacta.Exacta. Across the other forms, the same property takes a mix of values that look like near-synonyms: Exacta, Si, SiempreExacta, Restricciones, CodigoDescripcion and Ambas. The one outlier is NoExacta. The platform enum is probably being cut down to two members. Ambos would cover the exact-style cases and Ninguna would replace NoExacta. If so, any designer file still naming an old member stops compiling.

For these two selectors, the mapping is Exacta to Ambos. I could keep the old names as aliases in the enum, but that would keep the scattered, inconsistent vocabulary that the consolidation is meant to remove. So I am updating every designer reference instead. The other forms get the same treatment, and any other file still using a retired member needs a look. I should also check whether resources.ApplyResources or the resx files set BusquedaExacta separately. Tests should confirm that the form loads in the designer and builds. They should also confirm that an exact code typed into either selector still resolves to the right operation or project.